Four test blocks for the 0509 module windows repeat the same check word for word. Each sets the manual fan box to 60, raises its Leave event, and asserts that register 9 gets 0x3C00 in its high byte, which is what Return does. The comment is also copied each time. If the expected behaviour or the control name changes, all four copies have to be edited by hand and can drift apart. I want that check written once and reused by every window test that needs it, with each test still checking exactly what it checks today.

Right now the test file has the same block inline in four places. Each copy has a two-line comment, sets the Text of the "Cb_Outputs_ManualOverFan_Value" control to "60", raises its "Leave" event with EventArgs.Empty, and asserts that Written(w, "write 9..9 = 0x3C00") holds. The four places are the tests for windows such as "5:0509:006E" and "5:0509:0071", plus two others. The copies are identical, and nothing about the window changes what the check expects. That makes it a fixed behaviour of this module family that happens to be spelled out four times.

I'll move it into one private static method that takes the ModuleWindow. I'll put it next to the existing Written helper near the top of the class, which already sits on w.Device.Logged. The comment about Leave matching Return moves onto the method, so the reason for 0x3C00 (60 in the high byte) is still written down, just once. I'll call it ManualFanLeaveWritesRegister9 so each call site reads as a plain statement of what is checked. I'm keeping the text "60" and the expected 0x3C00 inside the method instead of passing them in. No caller needs a different value, and adding parameters would only invite call sites that quietly test something else. Another route would be a data-driven test over the module IDs. But in three of the tests the check sits in a longer sequence on the same window instance: after the presence-mode writes and before the synchronization checks, after the BtSynchronize and ReadingTimer checks, or before the PC-time year check. Splitting it out would change what state the window is in when the check runs. A helper called in place keeps the order and the shared window exactly as they are.

Order matters in one more way. In the longer tests, later steps run on a window that has already had the fan value set and Leave raised. Calling the helper at the same point keeps that side effect in the same place. So the following checks, such as clearing TbSynchronizeHour with ChbSynchronizePCTime unchecked, see the same state as before. The Assert.True inside the helper still fails the calling test, just as the inline assert did. The failing frame will point into the helper, which is fine because the test name still says which window broke. I'm not touching the nearby Assert.Equal on the count of "write 25..25", or any other assertion.

Nothing outside this test file needs to change. The helper uses Get<Control>, Raise and Written, which the inline code already used, so no new test infrastructure is required. I should check that no other test in the file carries a slightly different version of this block, for example with another value or register, that I'd be wrongly folding in. The four I'm replacing are byte-for-byte the same.

There is no new behaviour to pin down here. The test for this refactor is that the suite behaves exactly as before: every window that asserted register 9 gets 0x3C00 after Leave still does, at the same point in its sequence. The helper itself is what fixes that expectation in one place from now on.